The 2D lower transform reads its flat input column by column, with x as the outer loop and y as the inner. Images, however, arrive row by row, as ImageToArrayProcessor lays them out. A real image fed to ForwardLower2D is therefore scrambled into the wrong coordinates, and the restored plane does not correspond to the picture. The forward and inverse 2D lower transforms should both read and write pixels in the image's own row-major order.

At present ForwardLower2D builds its Point3D list with i over width outside and j over height inside. Each image[index++] is therefore taken as pixel (x, y) where index = x * height + y. InverseLower2D generates its Point2D list in the same x-outer order, so the round trip is self-consistent. The existing test also built its image with index x * 9 + y, which is why nothing caught the problem. But ImageToArrayProcessor hands over index y * width + x, so most pixels land in the wrong partition. I am swapping the loops in both methods so that j runs over height outside and i over width inside. The transposed-index arithmetic stays implicit through index++ and the list order. The width = Length / height computation, which drops any remainder, and the flattening of results with x partitions as rows stay as they are. Both doc comments need to say y-outer.

Transposing the caller's array instead is an alternative, but it would leave the transform disagreeing with the layout everyone else uses. The inverse must change together with the forward, or output indices stop matching input pixels. A test should use a non-square plane in row order whose content differs along x, such as a left half and a right half. It should check that the restored value sits at or below the input everywhere, and that the corners come back near their own half's value. That fails under the old order.